On the soul-feeding screen for artifacts, quickly releasing and pressing the feed button again misbehaves. The step count sent to the server can mix steps from different presses, because the count is only reset once a reply arrives. A new press can also start a second feeding chain while the previous one is still running, so the artifact is fed faster than intended. The progress animation for each step also adds one more increment than the step holds. Each press should feed only its own steps, and the server should receive an accurate count each time.

Right now a press calls Invoke("delayAdd", 0.3f), and feeding then runs as a self-sustaining chain. The 0.2 s wait coroutine calls RequestAddSoul, and AddSoulRoutine calls RequestAddSoul again when its animation finishes. Nothing connects a running chain to the press that started it. If the player lets go and presses again before a chain has ended, the old chain keeps going and the new press starts another one, so two chains feed at once. Separately, the update call builds its data from clickNum but only sets clickNum to 0 inside the Artifact.update_soul response handler. Steps counted while the request is in flight are therefore either folded into a count that has already been sent or wiped out when the reply clears the counter.

I will set clickNum to 0 right after it is copied into the request data, so each request carries exactly the steps taken since the last send. For the chains, I will keep a press counter that OnPointerDown increments. Both the wait coroutine and AddSoulRoutine read this counter when they start. After their yield, they call RequestAddSoul only if the counter has not changed, so a stale chain stops on its own and the newest press runs the only chain. I prefer this to tracking and stopping coroutine handles, because both continuation points are inside coroutines with yields, and a token check at each one is cheap. It also cannot leave a half-stopped routine holding state. An "is running" boolean would not be enough, because it cannot tell the old press from the new one.

While I am in AddSoulRoutine, the loop condition playNum >= curPlayNum runs 11 times for a 10-part step, so the animation adds one tenth too many. I will change it to a strict comparison so it runs 10 times. The exact values are still set after the loop, which covers integer-division shortfall. A test should check three things. Rapid release and re-press produces a single feeding chain. Each request's number matches only the steps taken since the previous send. One step's animation advances exactly ten increments before the values are corrected.